The blood glucose unit enum is being renamed so that its members describe the kind of measurement rather than spelling out unit abbreviations. The converters that turn mg/dL values into the user's chosen unit and back still refer to the old mmol/L member. They have to keep converting correctly under the new naming, or the build breaks.

Right now ConvertFromMgDL, ConvertToMgDL and ConvertFromMgDLToString each check whether peUnit equals eBloodGlucoseUnit.MMOLL. If it does, they go through MgDLToMMolL or MMolLToMgDL, and the string variant formats with MMOLL_FORMAT. Otherwise they take the non-molar path. The enum is moving to BasedOnMolarity and BasedOnWeight, and the bolus calculator already compares against BasedOnWeight. So every remaining reference to MMOLL fails to compile.

The fix is a straight substitution of BasedOnMolarity in all three checks, with no change in behaviour. I keep the shape of each branch and don't reorganise the converters. Any other use of the old member names elsewhere in the project still needs a look. That includes switch statements, persisted integer values and UI bindings, because if the underlying numeric values shift, stored settings would be misread. Tests should pin down that BasedOnMolarity round-trips through ConvertToMgDL and ConvertFromMgDL. They should also check that ConvertFromMgDLToString uses MMOLL_FORMAT for that unit, and that the other unit leaves mg/dL values unconverted.